When a member's log has a time shift set, a QSO line whose time does not parse (for example "12:01") must not break processing or get a made-up time. Lines with valid times should be shifted, and an unparsed line should be left alone so the parser can still report its defects and the rest of the log remains usable.

An unparsed QSO time probably ends up as DateTime.MinValue in the QSO fields. Where the member's TimeShift (in minutes, since -60 turns 12:00 into 11:00) is applied to each QSO, that value is probably shifted like any other. With a negative shift, that goes below the smallest DateTime, which likely throws and stops the action box from being built. With a positive shift, it would quietly give a time near year one. I still need to find where the shift is applied. The fix I want is to skip the shift when the time is MinValue. Clamping or treating the line as valid would hide the defect the diagnosis is supposed to report.

I'll extend the existing test for a log without a callsign rather than write a new one, because it already checks diagnoses on a broken log. I'll add a second QSO with a bad time and set TimeShift to -60 on the member. The test should check that the first QSO moves to 11:00, the second stays at DateTime.MinValue, and the header and QSO diagnoses are still produced.